The Explorer DOE test runner misbehaves in several ways. When opening an object editor fails, it still tries to treat the result as a new form and may close some unrelated form. It touches the editor form and closes it from the test thread instead of on the UI thread. It hangs when error-dialog closing is turned off in the settings. And the background dialog watcher can die on an exception while forms are opening or closing. The runner needs to report failures cleanly, finish the run, and keep watching for dialogs throughout.

The test loop focuses a link, counts the test, and calls InvokeAction(link) to get the form it opened. It then casts that form to BaseDoeForm, sets ActivePage to SqlPageControl, and closes newForm in a finally block. Per the comment there, InvokeAction returns whatever form is last open. So if the link opened nothing, or opened only a confirmation or exception dialog, newForm is some other form. The test then passes or fails against the wrong form, and the finally block closes that unrelated form. I will take Application.OpenForms.Count before the call. Afterwards I throw an ApplicationException("No new form was opened.") when the count did not grow or when _confirmationFormAppeared or _exceptionFormAppeared is set. That throw happens before the try/finally, so nothing gets closed. It should land in the existing catch below, which I still need to confirm records a failure, and OperationCanceledException is still rethrown.

Setting ActivePage and calling Close run on the test thread today. Both touch WinForms controls, so they belong on the UI thread. InvokeAction already marshals actions there, because the dialog killer calls InvokeAction(form.Close), so I will wrap both calls the same way. Passing newForm.Close as a method group fits the existing style.

The hang comes from KillerCheck. In the null-form branch and in the script-check branch, the code does Reset and then WaitOne to wait for one more full dialog scan. The event is only set by the dialog-killer loop. When _settings.CloseErrorDialogs is off, that loop probably never runs, so WaitOne blocks forever. I will gate the Reset/WaitOne pair on CloseErrorDialogs. Without it, the _confirmationFormAppeared and _exceptionFormAppeared checks just read whatever state is current, which is the best available. I prefer this to adding a timeout on WaitOne. A timeout would slow every test, and it would hide the real dependency on the killer thread.

The killer loop walks Application.OpenForms from the end, because closing a form removes it from the collection. Other forms can still open or close on the UI thread during the pass. Then forms[i] can go out of range. form.Controls[0] can throw on a form with no controls. Invoke can fail on a disposed handle, and the exception field read through GetFieldValue might come back null. Any of these kills the thread, and after that KillerCheck is never set again, which is another way to hang. I will wrap the scan in a try/catch that swallows the exception and moves on. The next pass after the 500 ms sleep rescans anyway. Because the catch sits inside the while loop, KillerCheck.Set() still runs after a failed pass, so waiters are released. Catching per form would be finer-grained, but a stale index makes the rest of that pass unreliable anyway, so a whole-pass retry is simpler.

One edge case: the appeared flags are read right after InvokeAction. A dialog raised a moment later might not be counted yet. That matches how the other branches behave, and they add the extra scan wait only when the killer runs.

Tests should pin down the following:
- A link that opens no form is counted as a failure, and no other open form is closed.
- A link that raises a confirmation dialog fails with the dialog recorded.
- A run with CloseErrorDialogs off completes without blocking.
- The killer keeps running after a form closes mid-scan.